The alarm and output checkbox tags on the main form still test range and domain values by names that no longer match the current Struct_Gamme and typ_Domaine definitions. Other parts of the form are already moving to the class-based range names. This file needs to follow so that it builds against those definitions. Instruments of range 9, and of ranges 1 and 15, must keep their code assignment for 412 to 421 and 1402. Each measurement domain must get its intended 500/501/502 codes.

Today this part of Main_Frm sets the Tag of each GB checkbox to a code string. When the range is Gamme9 and Only220V is set, the GB412 onward tags are cleared. GB500 and GB501 default to "500" and "501". A Temperature domain then looks for TH2/TH3/THA in the designation, and that check can replace GB501's code (THA gives "502"). A Multiparametres domain moves "501" onto GB500 and leaves GB501 without a code. GB701 gets "1402" for TH200, CTV210, and ranges Gamme1, Gamme9 and Gamme15. The enum members named here are the problem, because the sibling Main_Frm files now compare against Classe_200, Classe_300, Classe_CPA_THA, Classe_Etalon, Classe_ATE300 and so on.

I map the old names onto the new ones rather than switching to raw integers. Raw numbers would hide the meaning, and the rest of the form already uses named members. Another file's comment ties "ranges 0, 1 and 15" to Classe_200, Classe_300 and Classe_Etalon. That matches Gamme1 to Classe_300 and Gamme15 to Classe_Etalon, and range 9 here becomes Classe_CPA_THA. The numbers in the existing comments therefore probably stay correct. For the domain tests, the TH-designation block belongs under Hygrometrie, and the block that moves 501 onto GB500 goes under Temperature. I still need to check that the typ_Domaine values line up this way, because that block's comment speaks of multiparameter instruments.

The substring tests use InStr combined with Or. They are true whenever either position is nonzero, and their case handling follows Option Compare, so I leave them alone. The TH200 and CTV210 tests stay exact equality. A test should fix the GB412 onward tags for Classe_CPA_THA with and without Only220V. It should check GB701 = "1402" for Classe_300, Classe_CPA_THA, Classe_Etalon and the two designations, and empty otherwise. It should also check the GB500/GB501 codes for Hygrometrie with TH2 and with THA, and for Temperature.